Converting a feedback entity into its action payload fails when the feedback has no action description (ATX_FEEDBACK_ACTION_DESC is empty/null). Feedback without a description should still convert, with the description simply left empty. It should not break the whole conversion.

Right now the payload's Description is built by reading ATX_FEEDBACK_ACTION_DESC through GetAttributeValue<string> and passing the result straight into Regex.Replace. That strips any XML declaration and any HTML comments that sit on a single line. When the attribute has no value, the read presumably returns null, and Regex.Replace throws ArgumentNullException on a null input. So one feedback without a description aborts the conversion of the whole payload, even though Title and DueDate (a nullable DateTime) already tolerate missing data.

I'll keep the cleanup regex exactly as it is and run it only when the value really is a string. A pattern match (`is string description`) handles that inline inside the object initializer, and the description falls back to null otherwise. This keeps the null semantics instead of coercing to an empty string, which matches how DueDate reports absence. A test should cover a feedback with a null description, which should give a null Description and no exception. It should also check that a description with an xml declaration and comments still comes out stripped.